When a map curve is edited so that its points are no longer evenly spaced, the distances do not survive a write and a read back. For example, the map editor may drop an untouched point between two edited ones. The device is sent only the map's point count, xmin, xmax and amplitudes. On read, every curve's points are spread evenly between xmin and xmax. The map that comes back therefore has the right amplitudes at the wrong distances. The map should keep each point's distance and amplitude through a write and a later read.

On a read, `ReadFrames` collects frames until `_Data` holds `count * 4` bytes. It then sets each point from one big-endian float, the amplitude. The x value is not sent, so it is computed. With more than one point it is `XMin + i * (XMax - XMin) / (count - 1)`; with a single point it is `XMin`. `WriteMapVector` builds an 11-byte header: transaction id, two bytes of count, then xmin and xmax. After that comes one float per point, and it calls `GetPoint` but uses only `y`. Even spacing is assumed in both directions. That holds for the envelope and reference curves but not for a map whose points the user has moved or removed.

The fix belongs in the transfer format for the map alone. The envelope (kind 1) and reference (kind 3) curves are really evenly sampled, and their format should stay as it is. For `CurveKind == 2` I make each point 8 bytes: distance first, then amplitude, both big-endian floats. In `ReadFrames`, one point size drives three things: the completeness check, the x source (the first float for the map, the interpolated value otherwise), and the amplitude offset `i * size + size - 4`. That offset lands on the same float as before for 4-byte points and on the second float for 8-byte points. The `ProgressChange` total has to use that size too. Otherwise the progress bar would finish at half the map. The write path only ever sends the map, so it always uses 8 bytes per point. It writes x at `11 + i * 8` and y at `15 + i * 8`, and the buffer grows to `11 + count * 8`.

I could keep the amplitude-only format and have the reader rebuild distances some other way. But the device would still not know where the points are, so the distances have to travel with them. The header stays as it is, so xmin and xmax are still sent and read. For the map they no longer decide any point's position. With one point or none, the map path no longer needs the `count > 1` guard, because the distance comes straight from the data.

This only works if the other end agrees. The device, or whatever simulates it in tests, probably has to store and return 8-byte map points, and that still needs a look. The class summary should say that map points carry distance and amplitude. Separately, the business object should no longer trim the map to the read range. The map is edited and written back whole, so a partial read must not shorten it.

A test should edit the map so that its distances become uneven, write it, read it back, and check that the distances written come back unchanged. A second test should read over only part of the range, then edit and write the map. It should check that the edited map and the written map are the device's whole map.